The designer only ever offers to reload a report once. If a check finds no external change, or the user answers No, later edits to the file on disk are never noticed again. Watching should resume after every check, with each new change offered once, not repeatedly.

The handler calls this.surface.SetWatchSuspended(true) so the question box cannot be re-entered while it is open. It only clears the flag at the end of the Yes branch, after the reload or LoadScript. The early return for !changed leaves the watch suspended, and so does answering No. After that, CheckFileChanged returns false at its watchSuspended guard every time, so the designer stays blind to the file. I will clear the flag on the early return and move the final SetWatchSuspended(false) out of the Yes block so every path resumes watching.

Resuming after No creates a second problem. CheckFileChanged compares the write time with fileTime, but it only updates fileTime on load or save. A declined change would therefore be reported again on every later check. CheckFileChanged should record the current write time whenever it checks, so each write is offered once. A test should cover three cases: after No, the same change is not offered again; a new write is still offered; and a check with no change still leaves watching active.